The conditional list helpers AddIf and InsertIf take a boolean parameter called `expressions`, while their doc comments talk about "the condition". The name reads like a collection, and it confuses callers who use named arguments. The parameter should have a clear name that matches the docs.

Both AddIf and InsertIf take a single bool that decides whether createItem is invoked and the item is added or inserted. The parameter is named `expressions`, which is plural and suggests a set of expressions, not one flag. The summary comments already say "only when the condition is true", so the code and its documentation disagree. Renaming the parameter to `condition` in both methods makes the signature match the docs. The method bodies keep the same logic: they test the flag, call the factory only when it is true, and return the list for chaining.

Behaviour does not change, but the parameter name is part of the public surface for named arguments. Any caller that writes `expressions:` will stop compiling, so I still need to search the solution for that usage. Positional callers are unaffected. Existing tests probably cover this already. If not, a test should pin down three things: createItem is not called when the flag is false, InsertIf with an out-of-range index does not throw when the flag is false, and the same list instance is returned.